On the players screen, pressing Start on a controller or keyboard is supposed to put that device into a free player slot, and pressing it again is supposed to take it out. Today nothing happens. The screen also has no way to pick one or two players, and once a second device joins it has nothing to focus on. I want Start to join and leave on this screen, a held or released button not to undo the join, a full screen to refuse further devices, and Start to do nothing after the screen is closed. The existing test should check all of this through real input.

In `ControllerDevice`, `playerAddScreen` is a plain bool field that, as far as I can tell, nothing ever assigns, so it is probably always false. `OnStart` returns early on it, so the slot lookup after it never runs from input. The current test hides this. It calls `ControllerSelect.AddController`, `RemoveController` and `FindController` directly and checks the slot texts and parenting. That shows the slot bookkeeping works, but not that a player can reach it by pressing Start.

My fix is to compute `playerAddScreen` from `ControllerSelect.current` existing and being active and enabled, instead of adding code to set and clear the flag when the screen opens and closes. That way it cannot drift out of step with the screen. I also plan to give `OnStart` an `InputValue` and act only when `isPressed`. I expect the release to reach the handler as well, and without this check it would toggle the device straight back out of its slot. The test therefore needs a release after the press, followed by checks that the join stayed.

The players screen needs some menu changes to be usable. "One Player" and "Two Players" buttons call `MultiplayerJoin.current.UpdatePlayerCount`. The Join button gets a second auto-focus for player index 1, so the newly joined player has a selection. The scene also needs a `ControllerReceiver` for player index 1. For the test, the "show" debug output gains a slots line: each slot's text, or "empty", followed by `MultiplayerJoin.GetPlayerCountString()`. I only print it while `ControllerSelect` is active.

I am rewriting the test to go through input. Press and release Start on the keyboard. Check that "show" reports "Keyboard P2, Gamepad P1" and "slots: Keyboard, empty; count ONE-PLAYER". Check that the keyboard device is parented under slot 1 and that "Join" is selected. Then send Start from the gamepad, and from the third device too. Because every slot is taken, that third device must stay at player index 0 and both slots must read "Keyboard, Gamepad". Pressing Start on the keyboard again must empty its slot, put it back under the join object and reset it to index 0. "Two Players" must give TWO-PLAYERS and `Game.IngamePlayers` 2. After "Back", Start must leave the keyboard at index 0 and slot 1 unused. That last step checks that closing the screen really switches the behavior off.